Every InputWeightClip instance currently gets a script playable wrapping an InputWeightBehaviour, even though the clip playable has no inputs and only the track mixer reads the weights. The clip should create the lightest playable that still lets the mixer read its weight. The heavier one adds overhead and suggests the clip carries per-clip logic that it does not.

Right now InputWeightClip.CreatePlayable returns ScriptPlayable<InputWeightBehaviour>.Create(graph, 0). That allocates a behaviour instance per clip. The CreatePlayable comment says the clip playable has no inputs and that only the track mixer reads weights, so the behaviour contributes nothing. The mixer reads the weight of each input connection from the graph, and that works for any Playable. A bare Playable.Create(graph, 0) gives the mixer exactly what it needs without the managed behaviour. I'm keeping the zero input count so the graph shape stays the same, and I'll update the summary to say the clip creates a plain Playable without owner.

There are still things to look at. InputWeightBehaviour may now be unused, or the mixer may cast its inputs to ScriptPlayable<InputWeightBehaviour>. If the mixer does that cast, it would throw at runtime, so it has to read only the input weights. A test should pin two things: the mixer still gets the correct per-clip weights during blends, and the clip's playable is not a ScriptPlayable.